Several test helpers live privately inside FlowTests: shortcuts for Noki and Roboto, checking whether a sound played, and checking an animator state. Other test classes need them too and cannot reach them. They should be shared across all game tests. Tests should also be able to count how many copies of a sound are playing and how many objects carry a given name, not just whether one exists.

Today FlowTests declares static helpers for NokiController.Instance, RobotoActions.Instance, a Played check that returns a bool via Any over AudioSources named sound + "(Clone)", and InState on animator layer 0. Because they are private to that class, any new test class would have to copy them. I'll move them into the GameTest base as protected static members so every subclass shares one definition. I'll also make Played return an int count, since SFXManager plays clones of its named children. A count lets a test catch a sound that is triggered twice. A separate bool and int helper would just duplicate the lookup.

The signature change means the FlowTests call sites for RocketExplosion, NokiLaserDeath and Victory become "> 0", and their local copies go away. In the base class, Object is ambiguous between System and UnityEngine, so it needs an alias to UnityEngine.Object. I'm adding a Count(name) helper over Transforms alongside these. Other suites can then assert on spawned objects, and future tests will probably pin exact counts of both.